The UDP helper code is harder to read than it should be. The UdpState constructor takes cryptic one-letter parameter names. The buffer size is hard-coded separately from the buffer it describes, so the two could drift apart. The receive loops carry a redundant cast to EndPoint. This is a cleanup: behaviour must stay exactly the same, and the code should say what it means.

Right now UdpState's constructor takes i, s, bs and b and assigns them to iep, socket, bufferSize and buffer. Callers reading the signature learn nothing from those names. I'll give the parameters the same names as the fields and assign through this., which is the usual C# pattern. There is no ambiguity, because every assignment is qualified.

In the setup code the buffer is allocated as new byte[8192], and UdpState is then built with a literal 8192. I'll pass buffer.Length instead, so a later resize of the array can't leave bufferSize stale. The value is still 8192 today. In ReceiveData and ReceiveData2, senderAddress is initialised with an explicit (EndPoint) cast of remoteIEP. IPEndPoint already derives from EndPoint, so the implicit conversion is enough and the cast is noise. ReceiveFrom still overwrites senderAddress with the real sender either way.

None of this should change runtime behaviour. A test only needs to confirm that udpState.bufferSize equals udpState.buffer.Length. It should also confirm that udpState.buffer is the same array instance as the buffer field, and that receiving still fills senderAddress with the actual sender.